When an audit record cannot be appended because access to the audit file is denied, the exception escapes and the failure is never logged or reported. A denied write should be treated like any other write failure: the missing record gets logged and surfaced.

Right now the append to the audit file in ResponseAudit is wrapped in a try that catches only IOException. File.AppendAllText can also throw UnauthorizedAccessException, for example for a read-only file or a permissions problem. That exception does not derive from IOException, so it leaves the method before the log line and the event that the catch block exists to produce. The action has already happened, and the gap in its record goes unreported, which is exactly what the catch comment says must not happen.

I'm widening the catch with an exception filter that matches IOException or UnauthorizedAccessException, so both reach the same handling code. I'm not catching all exceptions: serialisation bugs and anything else should still surface, and the comment above the try has to be updated to say which two types are caught. The FileWriteQueue entry sits inside the try, so an exception from entering it falls under the same rule. A test should make the audit path unwritable and check that the failure is logged and the event still fires.